The error-message window's code-behind has several misspelled identifiers: a field and a constructor parameter called "windowsNumber", a click handler called "ButtonClipBoradCopy_Click", and local variables "shifLeft" and "maxNumberInRaw". The misspellings make the code harder to read and search. The names should be corrected with no change to behaviour: the same cascade placement of the window and the same clipboard copy.

The WindowStackTraceErrorMessage constructor stores its window index in _windowsNumber. The positioning code already uses a parameter named windowNumber. It adds shifLeft times that index to Left, and (index % maxNumberInRaw) times shiftTop to Top. The plural "windows" and the "shif"/"Raw" typos are only naming problems. I'm renaming them to _windowNumber, windowNumber, shiftLeft and maxNumberInRow. The values stay 20, 20 and 3, and the arithmetic stays the same, so windows still cascade exactly as before.

The risky part is the click handler rename to ButtonClipboardCopy_Click. The XAML probably wires the button's Click attribute to the old name. That markup must be updated in the same change, or the build fails on a missing handler. The constructor parameter rename only affects callers that use named arguments, so I should search for any. Other files may carry the same misspellings and need a look too. There is no logic to test. What matters is that the project compiles, the copy button still puts DetailsTextBox's text on the clipboard, and successive error windows still step right and wrap vertically every third window.